On Linux, creating a report fails to open it. Process.Start with a file name has no shell association there, so an untitled message box shows only the error and never says where the report was written. The report should open in the desktop's browser on Linux, as it does elsewhere. When opening fails, the message should also give the file's path.

Today the helper passes the file name straight to System.Diagnostics.Process.Start and relies on the shell to pick a program. That works on Windows. Under Mono on Linux nothing resolves the association, so the call throws. The catch shows only ex.Message, so the user learns nothing about where the HTML went. I will branch on Environment.OSVersion.Platform being PlatformID.Unix and, there, start xdg-open with the file name in quotes so paths with spaces survive. Every other platform keeps the plain Process.Start call. I still won't rethrow, but the message box text becomes the error, a newline, then the file name.

The file name has to come last in that message. The test helper CreateReport closes message boxes whose text ends with the report's path, which covers machines with no xdg-open installed. Any other box fails the call. The test can then read the written HTML and check its rows and column order.